Removing a file from a project while it is being indexed does not really remove it. The current reading is aborted, but nothing else happens, so after a reindex the documents that file had before stay in the index and in the counts. An abort that no message ever consumes can also stop the next, unrelated file. A file deleted from disk while it waits in the queue can break processing of the files after it. Empty files are not counted in the project totals. Removing, cancelling and deleting should affect only the file concerned, and the index and counts should stay accurate.

Today `RemoveFromIndex` checks whether the resource is the one in `_currentOperation`. If it is, it raises `_abortCurrentOperation` and returns without queueing a remove. The doc comment says plainly what follows: the abort rolls back the reading, and that rollback also undoes the delete done before parsing. The documents committed earlier for that file therefore survive the "removal". The fix I want is simple. Raise the abort so the parser stops, and still enqueue the `Remove` operation behind it, so the delete runs after the rollback and clears whatever the rollback restored.

The abort flag has a second problem. Only a message callback resets it. If nothing consumes it, the flag stays set and kills the next file. That happens when the current operation is a remove, when the file is empty, or when reading has already finished. I will clear `_abortCurrentOperation` in the same place `_currentOperation` is set to null at the end of an operation. Resetting it at the start of each operation instead would race with a cancel that arrives just as the operation begins. Clearing it at the end limits the flag's scope to the operation it was raised for. I will also update the field's doc comment to match.

Several readers of `_currentOperation` check it for null and then dereference it again: `RemoveFromIndex`, `ScheduledOrCurrent`, `CancelResourceOperations` and `CancelProjectOperations`. They run on other threads, and the indexing thread nulls the field when an operation ends. I will read the field once into a local in each of them. In `CancelProjectOperations` that means setting `Cancel` and `DeletingProject` on the same snapshot that was tested.

The dequeue loop spins on `TryDequeue` and assumes the earlier checks guarantee an item is there. But `CancelProjectOperations` replaces `_operationQueue` with a filtered copy, so the queue can be empty by the time we dequeue. The thread then spins forever. I will replace the spin with a single attempt and a `continue`, so the loop condition decides what happens next.

In `IndexResource`, an aborted file currently falls through to `updateResAndProjectStats` and is counted as indexed or in error. After the mail manager returns I will capture `_rollingBack` as the sign that a callback consumed an abort. Such a file is neither indexed nor failed. If it was removed, it has left its project. If it was stopped with the program, it stays in progress for the watcher to pick up again. So for that case I only clear the in-progress marking. Empty files, which the doc comment says skip the counters entirely, will go through `updateResAndProjectStats` as successes with no messages, so totals include them. `IsEmptyFile` calls `FileInfo.Length`, which probably throws for a file deleted after it was queued. Checking `Exists` first lets the normal reading path fail and record an error for that file alone.

Tests should pin down three cases. First, a file removed while it is being reindexed: neither its old nor its new content is searchable, and total, indexed, error and mail counts are all zero. Second, a file removed right after it reaches `Indexed`: the next queued file is still indexed. Third, a queued file deleted from disk before its turn: that file fails, and the files after it are indexed. The existing rollback test should keep passing, since a failed file's rollback still preserves earlier good documents.